BlockInfoCache stores the original and additional select fields as field definitions, while the code that builds and reads block queries works with database columns. It should hold database columns so cached and uncached paths use the same type. Its full constructor should also take the global state and execution options like other constructors here, and let callers omit the primary-key and transaction-column flags.

Today both cache dictionaries are typed Dictionary<string, FieldDefinition>. The parameterless constructor starts them empty, and the full constructor clones whatever it is given. On a cache hit, the query-building code copies OriginalSelectFields and AdditionalSelectFields with Clone(owner, executionOptions), because cloning field definitions needs that context. The rest of that path works on database columns, so holding the cache in FieldDefinition terms is the odd one out. I will change both properties, the empty initialisers and the constructor parameters to Dictionary<string, DatabaseColumn>. The callers then clone with plain Clone(), and the constructor's own Clone() calls stay as they are. The private setters and the copy-on-construct behaviour stay, so callers can change entries but never replace the stored dictionaries.

The full constructor takes owner and executionOptions first, to match the convention elsewhere. I spell them out as Draritix.Basics.GlobalState and Draritix.Basics.ExecutionOptions, probably because this file has no using for that namespace. The two bool flags default to false. Every existing caller of this constructor still needs a look, since the new leading parameters break them. A test should check that changing the input dictionaries after construction leaves the cache untouched, that the default constructor gives non-null empty dictionaries, and that omitted flags come out false.